The quest panel no longer builds, because the gems item type in GameData.ItemType is now named Gem rather than Gems. Quests that reward gems still need their reward to fly to the gem icon and to credit the player's gems when collected.

The quest panel item controller uses the gems item type in two places. One is the switch that finds the fly-to target for a reward, where gems map to GemsPanel/GemIcon. The other is the collect branch that calls AddGems with the parsed reward value. Both still say GameData.ItemType.Gems. The enum member is now Gem, so these references no longer compile. The fix is to rename the member at both sites. The mapping and behaviour stay the same, so a gem reward still targets GemIcon and still adds the number parsed from _rewardValue.

I would not add a Gems alias to the enum. That keeps two names for one value, and saved data such as a cell's HiddenItem is stored as the enum. Other scripts that name the old member probably need the same rename, so a project-wide search for ItemType.Gems is worth doing. A test should check that a gem-reward quest resolves its icon and increases the user's gems by the reward amount.